The DTM channel type in the FDT topology only distinguishes Host and Root, so a channel that simply carries communication cannot be described. The FDT communication translation and its tests need to build such a channel. The channel type should cover this case.

Today `DtmChannelType` sits at the end of the topology file, after the type that carries `IsDynamic`. It has two members, Host and Root. Its comment says Host allows a functional protocol and Root is a physical bus access without one. The translator tests build a `DtmChannel` with a communication type, and none of the current members fits that. I want the enum in a file of its own with the wider set of values. I will take it out of this file instead of growing it here. It must stay in the `BrinoLin.Services.Extension.Fdt.Topology` namespace, so `DtmChannel` and its callers need no new using directives.

The enum is `[Serializable]`, so keeping the same name and namespace matters. Whether existing member order or values carry meaning in stored data still needs a look before I place the new member. Every use of Host and Root has to be checked so nothing breaks when the declaration moves. This file keeps its other types unchanged. A test should build a channel with the communication type. It should then send a transaction request through `FdtTranslator` and check that the communication reference comes back.